The schedule test in VeldeNor.Tests only covers the update-publish flag, and it assumes the application-publish cache key already exists. The test should seed both flags and check that both are cleared by the scheduled run. Otherwise a regression in application publishing goes unnoticed, or the test passes for the wrong reason.

Right now the test seeds only the "IsRunUpdatePublish" cached item as true for today. It ticks the service and waits for the catalog download log line. It then waits for that flag to turn false and only asserts that "IsRunApplicationPublish" exists as a key. That check is weak. It never shows the application-publish flag being consumed, and whether the key exists probably depends on other code writing it. I should also seed "IsRunApplicationPublish" as true with CacheDurationEnum.Today, the same way the update flag is seeded.

The wait condition should then require both flags to read false together. Two separate waits could let one finish before the other flag is even set. I'll also assert both keys exist, because CacheHelper.Get<bool> probably returns false for a missing key, and that would make the wait pass trivially. The second tick and the check that the schedule executed exactly once stay as they are, so a repeat run after both flags clear is still caught.